Several test classes (editor, scene, project settings, preferences, Blockly, modules) each repeat the same block that loads the signed-in user's resources, sort data and materials and resets the project list. Collapse this into one shared step so the home-page preparation is defined once and stays consistent.

Right now each of these test setups awaits DataHelper.Instance.SetupAllUserResource and SetupSortData for User.Instance.ID, calls DataStorage.Instance.ProjectData.RenewData(true), and sets up MaterialManager only if isInit is false. The order differs between files: some renew the project data first, others after the resource and sort data. A few carry a comment saying the project list starts empty. That is copy-paste drift, and any change to how the home page prepares the editor would have to be made in six places.

TestUser already holds per-user helpers like SignIn and AddResource, so I'm adding a static LoadLibrary there rather than a base-class method on ProgramTest. It renews the project data first and keeps the isInit guard, so materials are set up only once across tests. In the editor tests, GetProjects still runs after it. Resources added with AddResource have to be added before the call, and each call site already does this. Tests that read UserResourceData right afterwards, like the Blockly and module helpers, are a good check that the library really gets loaded.